On the monster power-up page, upgrade stones add to the gold price but give the target no experience. Adding a bronze stone next to two level-1 materials raises the price and consumes the stone, yet the shown exp gain and the level reached do not change. The server does grant exp for stones, so the client preview, the sent result and the level shown afterwards disagree with what the server applies. I want each stone to add its fixed exp to the gain, with the same values the server uses, and a test that checks this for a bronze stone.

Today MenuMonster_upgrade works out the exp gain by looping over the selected materials and summing CompositionExp times the material's level. After that it counts the materials and all three stone kinds together and sets the price to target level × 100 × that count. Stones are therefore charged for but add no exp. The class summary still states the old rule, so the bug also lives in the doc.

The fix I want is a per-kind exp table with one value for each of the STONE_KIND kinds, matching the server: 500 for bronze, 2000 for the next kind, 8000 for the top kind. The same computation adds _useStone[i] × that value to exp, right after the material loop and before the price. I am keeping the table as a constant in the class and not reading it from a data table. Nothing in the lines I am editing gives stone exp anywhere else, and it has to match the server exactly. The price formula already counts stones, so it stays as it is. I will add a short comment saying the values mirror the server and update the summary line so the doc matches the rule.

The existing test taps materials 9 and 10 for card 1. I will extend it to also tap the bronze right arrow under tab_upgrade_stone once. Expected values are then 500 + 100 + 500 = +1100 exp, a price of 300 (three items at level 1 × 100), gold down by 300 in both User and Share, param.getExp equal to 1100, and a card level of 7 instead of 6. The level label after the show should read "7 / 20". The test also still checks that materials 9 and 10 are gone and that the card count is 4.